When TryEnqueue or TryDequeue on SafeQueue give up because another thread holds the lock, they still clear the lock flag on exit. That releases a lock they never held and lets a third thread into the queue while the real owner is still inside. Failed attempts must leave the lock untouched. Successful ones must still release it.

Both TryEnqueue and TryDequeue spin up to trycount times on Interlocked.Exchange(ref _isTaked, 1). The finally block then does Thread.VolatileWrite(ref _isTaked, 0) no matter what happened. If every exchange returned 1, this call never owned the flag, yet it still resets it. That clobbers the owner's lock and breaks mutual exclusion over the underlying _queue.

I'll add a local bool in each method and set it right after a successful exchange. The finally block will release only when that bool is set. An alternative is to drop the finally and release inline at each return. But TryDequeue has several exit paths and the queue calls could throw, so keeping the release in finally behind a guard is simpler and covers every path.

A test should force _isTaked to 1 through reflection. It should then check that both Try methods return false and that the flag stays 1. With the flag at 0, it should run an enqueue, a dequeue of "a", and a failed dequeue on the empty queue, and check that the flag ends at 0.